Saving the cash item settings for a year first deletes that year's items on their own and only then runs the inserts. If a grid row stops the save partway, the year's items are already gone. A failed save should leave the existing items untouched.

Right now the save builds strSqlDelete with GetDeleteClause on CASHGUBUNBASIC and runs it at once through DataAccess.Execute. Only afterwards does it walk the grid and gather the inserts into listSqlString for ExecuteMultiple. The grid walk can abort, for example when a row has no item name or more than one. In that case the delete has already committed and nothing is inserted, so the year's items are lost. The fix is to put strSqlDelete at the head of listSqlString. ExecuteMultiple then runs the delete and the inserts together in one transaction, and an abort before that call leaves the data in place.

I'm not adding a separate check before the delete, because that would repeat the loop's rules. The sibling settings form and the admin and import forms get the same treatment. A test should make a row carry two names, save, and assert that the message about a row with no item or more than one appears and the year's codes are still there.